The coupon-status and sync-state enums carry cryptic or overlapping members, such as a bare R next to Refund, and two separate untrusted sync states. Code compares against whichever spelling it picked. Each status should have one clear name so that checks like refund and untrusted detection stay consistent.

In OfficeDocument, a ticket counts as refunded when any coupon has GdsTicketCouponStatusEnum.R. That single letter sits beside a separate Refund member that the JSON converter uses, so the same meaning has two names. The untrusted check matches PermanentlyUntrusted or LocallyUntrusted and then applies !IsNdc. Its comment has to explain operator precedence just so the condition reads correctly. I am consolidating the enums. Refunded replaces both refund spellings. The two untrusted states become one state, which I expect lets the condition read as a single pattern plus the NDC test.

The renames also reach other files: Processed becomes Synchronized, Issued becomes OriginalIssue, and OTHER becomes Unknown. One caution: `is` matches exactly, so the merged untrusted value has to be a plain state and not a combination of flags. Tests should confirm that a refunded coupon still sets IsRefunded, and that a non-NDC document in the untrusted state still gets IsUntrusted. The smart-refund filter now checks OriginalIssue where it used to check OPEN, which changes its behaviour and needs its own test.